In the method that builds the suggestion list for the product page, the local names `prods2` and `proo` say nothing about what they hold, so the loop is hard to follow. Rename them to say that they are the API objects for suggested products. The behaviour must stay exactly the same, including what `_suggestions` contains for the page script.

The loop takes each suggestion's template and wraps it in a `ProductApi` built with the current language and order. It sets `UrlImage` to the template's thumbnail. When `primaryAttributValueToMatch` is non-zero and the template is combined, it looks in `GetProductsSameGroup()` for a variant whose `SortingDefaultAttrib` values contain that value. If it finds one, that variant's thumbnail replaces the default. The result goes into a list that is registered as the JavaScript variable `_suggestions`. None of this needs to change. The trouble is only that `prods2` and `proo` read like leftover scratch names, and that jars with the explanatory comments around them.

I'll rename the list to `suggestionsApi` and the per-item object to `suggestionApi`. That pairs them with the existing `suggestions` source and makes clear they are `ProductApi` wrappers. A helper method or a LINQ projection might tidy things further, but that would change the structure and add review risk for no gain. A pure rename keeps the control flow the same. Both names are locals, so nothing outside the method refers to them. The string "_suggestions" passed to `RegisterJavascriptVariable` must stay as it is, because the page script probably reads it. No test should change. Any existing check on the serialized `_suggestions` payload, including the variant-thumbnail override, should still pass unchanged.